The user maintenance screen has several faults. The list of enabled application users stays empty because the lookup data is fetched but never reaches the dataset that gets filtered. Closing the screen does not reliably dispose the shared control, so a later open can reuse a stale, half-torn-down instance. Logging the user's security values can also throw when the user has no contexts. The wanted outcome is a screen that shows the enabled users, can be closed and reopened cleanly, and logs user details without crashing when contexts are absent.

Right now the code builds a fresh ApplicationUser dataset, calls getLookupTable with its DataSetName, and then throws away what comes back. The Select on APPLICATION_USER for SM_ENABLED = 'Y' therefore runs against an empty table, and the foreach never runs. The returned data has to be merged into sma. Merge is the natural way to do it because sma is a typed dataset and the typed APPLICATION_USER accessor and its rows must stay usable. Assigning the result directly would lose the typed wrapper.

Dispose uses a reference count. The real teardown (clearVisualData, the rest of that block, base.Dispose) runs only when numOfReferences == 0, and any other count goes to the else branch. The last caller probably still holds a count of 1 when it disposes, so the teardown never happens. I will treat numOfReferences <= 1 as the final release and set the count to 0 there, so a count of 1 or anything below it cannot leave it in a bad state. After base.Dispose I also need to clear the static _instance. Otherwise the singleton accessor would probably hand back the disposed control the next time the screen opens. How _instance is read elsewhere in the file still needs a check to confirm that a null value makes it build a new control.

In the SMUserValues logging helper, iterating strarContexts throws NullReferenceException when the array is null. A null guard around the loop fixes that, and the other log lines stay as they are.

Tests should cover four things. A user with SM_ENABLED 'Y' must appear after load, and a user with 'N' must not. A single open followed by a close must fully dispose the control and let a second open produce a fresh one. With two references, the first Dispose must go to the else branch and leave the control alive. The logging helper must complete without error when strarContexts is null.